In the main window's logger list, the virtual series cell does not show the series state. After I open a logger's detail window and check its virtual series, the state is fetched, but the grid cell that should show it stays empty or stale. The other cells in the list, such as favourite, news, suspended and download progress, already work, so this one column is the odd one out. The logger's row should carry its virtual series state, and the grid cell should display it, once the detail window is closed.

The typed LoggerListRow reads and writes VirtualSeriesStatus through the literal column name "VirtualSeriesStatus". The grid does not bind to that literal. As the class comment explains for the neighbouring columns, the grid looks up its columns by names that come from StringLookup codes. Favorite, HayNovedades, Suspended and Progress each get a static string from StringLookup.GetString. The LoggerListDataTable constructor then renames the matching DataColumn to that string. VirtualSeriesStatus was never given this treatment, so its column keeps the literal name. My guess is that the grid's virtual series cell reads from the column name given by code -126219217 and finds nothing there, and the row setter writes into a column that nothing displays.

The fix follows the existing pattern. I add a ColumnaVirtualSeriesStatus static resolved from -126219217 and rename Columns["VirtualSeriesStatus"] to it in the constructor. I also point the row property's getter and setter at the new static. I could instead change the grid to read the literal name, but the grid's lookups are apparently keyed to the StringLookup names. Keeping every column on the same scheme is more consistent than special-casing one. I extend the comment block so the mapping of -126219217 to VirtualSeriesStatus is written down next to the others.

One edge case is ordering inside the constructor. Each rename has to run while Columns still has the original name. The other renames all follow the base constructor, so adding this one alongside them is fine. Any other code that reads "VirtualSeriesStatus" by its literal name after construction would now break. I still need to look at the project, and especially the dataset fill or merge code, for such uses. VirtualSeriesName still uses a literal, and I leave it alone since nothing asks for it here.

The test should register a user against the Vortex API stub and attach a series to one logger. It then selects that logger's row, opens and disposes the ItemDetailForm, and asserts that the row's hiddenTextColumnTwo cell equals the non-empty Estado of the fetched series. That pins down both halves: the state is written into the row, and it is read through the renamed column.